The doc comments on the Match3 test base class have fallen behind. The class summary still says levels are played from the map (Hud play, then the level-enter popup's Play), and it does not mention what Settle checks. The Board summary has one very long, badly wrapped line. The comments should describe what the tests do now and wrap cleanly, so readers are not misled.

The summary on Match3Test describes two ways into "Match3Scene". One is a shipped level from the map, through Hud play and the level-enter popup's Play. The other is a board drawn in the test and handed over the way the level editor does it. The wording I want instead talks about the player's shipped level, opened the way the level-enter popup opens it. It also says that Settle checks nothing threw along the way. I still need to look at the class body and at Settle to confirm they do this, because the comment must match the code and not the other way around.

The Board comment holds the cell legend (1-5 colours, B, H/V, P, R, X, S, '.', '#') and the defaults: the top row spawns colours 1-4, 20 moves, and a goal of 99 colour-1 drops. Its middle line runs far past the others. I only rewrap it and keep every fact as it is. This is comment-only work, so no code or test changes, and the build should still pass.